The price search provider that reads prices from VOIS and otherwise falls back to the normal price-list search has no test coverage. The existing tests only call the core PriceSearch methods directly. So nothing checks that items with a VOIS code get their branch or partner price from VOIS, or that every other case still gets the core result. We want one test that covers both paths: the VOIS hit for branch and partner prices, and the fallback when the role, zone, denied types or scope weights say VOIS should not answer. This matters because a wrong price on either path is easy to miss.

The tests in this class call PriceSearch directly, for example SearchActualNettoByRole with a scope, roles and a handful of int.MinValue placeholders. Nothing goes through the provider that callers get from ServiceProvider, so the routing inside PriceSearchProvider.SearchByRole is never run by a test. That routing decides per request whether VOIS answers or the core search does. It is probably where a regression would hide, because the core search on its own would still return a plausible price.

The setup needs real data in both databases. I sign in a fresh user and register a new PriceSearchProvider with ServiceProvider. I give the user's branch a ContactBranchInfo row that points to an anonymous VOIS contact 900 and stock code S1. I remove the ContactBranchInfoDialGPDX dial from DialCache, otherwise the provider would probably still hold a cached dial from before the insert. Items A and B get VOIS codes 601 and 602, and C gets none. The VOIS rows go into VECTPriceList through the "VOIS" connection: a branch row for 601 with stock S1, a type 306 row, and a type 2 row in EURNAK. The core prices go on the owner, with a cheaper branch price for C so I can tell owner and branch apart.

To keep the assertions short I want a small private helper. It builds PriceSearchValueRoleParamCollection from item ids and a role and calls SearchByRole with defaults for item type 10 and zone 10, and it takes optional denied types, scope params, partner, roles and currency. I considered splitting this into several tests, but the sign-in and the cross-database setup are heavy and shared. One scenario with commented sections reads better. Comparing tuples lets one line pin the value, list price, detail id and currency together.

The expected outcomes are these. For role 200, A should come from VOIS with 80 and list price 120, detail id equal to the negated VOIS row id, and currency 1. B has a VOIS code but no VOIS row, so it should fall back to the core value 50, not the type 4 price of 45. C has no code and should get the branch price 38. A zero weight for the owner in scopeParams should bring C back to the owner's 40. For role 400 only VOIS should answer, which here means the single 70 from the type 306 row. A zone of 20 should return nothing at all. A non-null typeDenied list, even an empty one, should send A to the core search and return 100.

The partner path needs a contact with a ContactVOIS mapping to 900, passed as role 20 in a PriceSearchContactRoleCollection. Role 100 with currency 2 should then return the EURNAK row: value 3, price list type 2, currency 2. A partner without a VOIS code should drop back to the core partner price, which is the owner's type 3 value of 90 for A.

Apart from the new test, the helper and the two usings for AvalancheX.Caching and AvalancheX.Services, nothing else in this file has to change. I still need to check that NewItem accepts the vois argument and that Db.Exec returns the inserted id on the VOIS connection. The negative detail id assertion depends on that id.